The test harness's initialization returns as soon as the plugin command has run and the UI thread is drained. The panel's launch check still downloads the served UI bundle in the background, so tests may start before it exists. Setup should wait until the bundle is in place.

Right now InitializeAsync starts the server, runs the "NorviBex" script on the UI thread through Host.RunOnUi, calls Host.Drain, and returns. The panel's launch check probably fetches the served bundle asynchronously, off the drained UI queue, so draining doesn't guarantee the download has finished. Tests that depend on the cached bundle can then race it and fail intermittently. Test parallelization is already disabled for the assembly, so the shared harness state is the only thing that matters here.

I'll add a bounded wait at the end of setup. It polls UiBundleService.Instance.CurrentCacheDir() until it returns non-null, using SpinWait.SpinUntil with a 20-second timeout, and wraps that in Assert.True so a download that never lands fails setup with a clear signal instead of hanging. Polling the service's own observable state avoids adding a completion hook to production code. The file needs a using for SelvoTro.Services.UiBundle. I should still check that CurrentCacheDir starts out null on a fresh run, because otherwise the wait passes immediately.